Building a scenario ends with a sweep that rewrites null public string fields on scripts to empty strings. It covers the tracked prefabs and every new root object, and it is easy to miss for anything made another way. Scene building should not depend on this end-of-build pass.

Today the scene builder takes a snapshot of `Engine.AllObjects()` into `kept` before building anything. After the trailer and `C5 HarborKnight` extras, it calls `prefabs.SerializeAll()` and then `ScenarioPrefabs.Serialize` on each parentless root that is not in `kept`. `Serialize` walks every `MonoBehaviour` in the object's children and sets any null public instance string field to "". That means two overlapping passes, with the prefab `Prefab` helper keeping a `made` list only for this. Objects created after the build, at runtime, never get the treatment anyway.

I am removing the whole pass: the `kept` snapshot, the tail loop, the `made` list with its `Add` in `Prefab`, and both `Serialize` and `SerializeAll`. Scripts that compare these fields with "" rather than null still need a look, because the empty-string value will then have to come from wherever the components are created. The reflection and `HashSet` usings may become unused. A test should build a trailer scene and `C5 HarborKnight` and check what a script's unset public string field reads.